Several CRPC replies misbehave today. Asking an unknown object for GetProperty or SetProperty, or asking Crpc.GetMembers about one, should return a normal JSON-RPC invalid-params error (-32602), not fail while handling the request. A GetProperty call with no propName returns every readable property, but it keys them by CLR name instead of the exposed name that single reads use. GetMembers should describe an event's argument definition using the names clients see. A TCP client Send should close its connection once the data is written, and a refused address should not stop the remaining addresses from being tried.

Right now the GetProperty and SetProperty constructors take `_crpcService.GetProxy(_objectName)` and keep the result without checking it. For an unknown name, Execute then dereferences a null `_targetObject`. CrpcUtility already has `GetProxyObject`, which calls GetProxy and handles a null result. I'll route both commands through it so an unknown name comes back as INVALID_PARAMS. It currently takes a concrete `CrpcService`, though, and the commands hold the service as `ICrpcService`, probably. So I'll widen its parameter to the interface rather than downcast at each call site. Crpc.GetMembers needs the same treatment for its `object` parameter. An unknown method on an unknown object should still come back as method-not-found (-32601), and the test should check that too.

The all-properties read loops over `Properties.Values` and keys by `pi.Name`. The dictionary key is the exposed name, so iterating the key/value pairs and keying by `item.Key` makes it match single reads. A probe class whose `[CrpcMember("Shown")]` property is `Hidden` in C# covers this. The same probe carries an event with a custom args type, and the test can check that its definition lists exactly `Count` and `EventParameters`. How GetMembers builds that definition still needs a look.

On the transport side, Send connects a fresh socket and drops the reference without closing it, so the peer never sees end of stream. Wrapping the send in `using` fixes that. ConnectSocket lets a refused `Connect` throw out of the address loop. I'll catch `SocketException`, close that socket and continue, so Send still throws only when no address connects. The test needs a loopback listener on port 0: read one byte, then read 0, with a read timeout so a leaked connection fails instead of hanging. The short-send issue stays as it is.